The popup form should sit flush against the bottom-right corner of the screen's usable area. When the taskbar is docked on the left or top, the form lands short of that corner. Repainting also creates a new brush every time without freeing it, so GDI resources pile up over a long session. Both should be fixed.

The form currently computes its location from Screen.PrimaryScreen.WorkingArea.Width minus this.Width and WorkingArea.Height minus this.Height. That treats the working area as if it always starts at (0, 0). When the taskbar is on the left or top, WorkingArea.X or Y is non-zero, so the result is off by that offset and the form is not flush with the right and bottom edges. Using WorkingArea.Right and WorkingArea.Bottom already includes the origin, so the form's edges meet the working area's edges wherever it sits. With an origin of (0, 0), Right equals Width and Bottom equals Height, so the commented example of a 1920x1040 area and a 362x303 form still gives (1558, 737). The PointToScreen call next to it discards its result, and I am not touching it here.

In the paint handler, the semi-transparent SolidBrush is created on every paint and never disposed. That leaks GDI handles until the finalizer runs. Wrapping it in a using block that covers only the FillRectangle call releases it right away, and the band's geometry stays unchanged. A test should place the form against a working area with a non-zero origin and check that Location plus Size equals the area's Right and Bottom. It should also repaint many times and confirm the process's GDI handle count stays flat.